When a form uses a DevExpress split container and a split panel holds a GroupBox or Panel, the controls inside that box or panel do not resize with the form. The box itself scales, but its text boxes, labels and buttons keep their original place and size, so the layout breaks when the form is resized. Controls in a group box or panel on a split panel should be saved and scaled the same way as controls elsewhere on the form.

In the split-container branch of ControlsSizeSave, I loop over the container's children, C7. For each SplitGroupPanel I give its direct children, C71, the shared font and a "Left;Top;Width;Height" Tag. After that the code checks whether C7 is a GroupBox and records C7's children if so. But C7 is one of the split container's own panels, so that check probably never matches. The GroupBox sits one level lower, as C71, and nothing records its children. With no Tag, the later scaling pass has nothing to work from, and those controls stay where they are.

I will move the inner step inside the C71 loop. Once a child of a split panel has its Tag, I check whether it is a GroupBox or a Panel and record its children in the same format. Panels count too because they are common containers on split panels. This still goes only one level deep, and a DevExpress GroupControl is not a GroupBox, so neither case is covered. I will update the doc comment and the inline comment to describe the new reach. The FixTop helper has a matching mistake: it checks and passes spcTmp2 itself where it should loop over spcTmp2's children and pass each GroupBox or Panel it finds. I will correct that at the same time.

The test builds a form with a split container, a GroupBox on Panel1 and a TextBox in the box. It calls ControlsSizeSave, then ControlsSizeGet with half the width and height, and checks that the text box scales by the same factor as the box: the box's Left goes from 10 to 20, and the text's Left goes from 20 to 40 and its Width from 50 to 100.